Two identifiers in the proxy-login flow are misspelled: the field that counts the one automatic attempt with saved proxy credentials, and the login dialog's "remember" property. The misspellings make the code harder to search and read. Both should be spelled correctly everywhere they are used, and the proxy credential behaviour should stay exactly as it is.

Today `GetCredentialsForRealm` looks at the stored proxy address, username and password. On the first challenge it answers from settings and increments `credenatialsAttemptFromSettings`. After that it shows `ProxyLoginForm`. When `form.Rememeber` is true, it writes the address, login and encrypted password to user settings. The logic is fine; only the names are misspelled. I am renaming the field to `credentialsAttemptFromSettings` and the form property to `Remember`. The property then matches its backing checkbox `chbRemember`, which is already spelled correctly.

The form property is public, so renaming it breaks every caller. I have to update both add-on classes that read it and the form's own summary comment. After that I should search the solution for any remaining `Rememeber` or `credenatials`. The field is private in each class, so renaming it is local. Nothing else changes: the same comparisons, the same single automatic attempt, and the same callback arguments. A test only needs to confirm that the project builds and that saved credentials are still tried once before the dialog appears.